Two UI test classes, DisplayTests and ProjectTests, each define the same private helper. It fetches a top-level branch of the project tree from the treProject TreeView on FormMain. The copies are identical, and if the tree's layout ever changes, both must be fixed in step. Other test classes that need a branch would have to paste the helper again.

I want one shared way to reach a project-tree branch, usable from any test class, with the meaning of the branch indices documented in one place. Test behaviour should stay exactly as it is.

Today DisplayTests and ProjectTests each carry a private static Branch(FormMain, int) that returns App.Get<TreeView>(form, "treProject").Nodes[0].Nodes[index]. The two bodies are identical. From the call sites, index 0 holds displays ("0-Main", "1-Drive"), index 1 holds frames, and index 2 holds libraries ("Basic", "Praxis"). Nothing records that mapping; a reader has to infer it from the assertions. The duplication exists because the helper was private to each class, not because the two classes need different behaviour.

I'll move Branch into the static App helper class, next to Notifications and Get, which already hold form-inspection utilities. There it can call Get directly. A doc comment states the 0/1/2 mapping. I'm choosing App over the common WindowTests base class, which both test classes already derive from, because App is where the tests already reach for tree and form lookups (App.Get, App.OpenDisplay, App.Notifications). A protected base method would also hide the helper from any code that isn't a WindowTests subclass. Then I delete both private copies and change every call site to App.Branch. That covers the add, move-up and delete checks in DisplayTests, and in ProjectTests the new-project libraries check, the display/frame count checks, and the library-addition checks, including the Tag cast to Element.

This is a pure refactor. The path through treProject stays the same, including the Nodes[0] root. No new test is needed; the existing assertions serve as the check. If any call site is missed, the build fails because the private helper is gone, so the compiler catches omissions. It's still worth a quick search for other test classes that may have their own copies of this lookup written inline, so they can use the shared helper too.